The products service no longer fits the repository's product lookup, which now hands back a set of matches rather than one product. Fetching a product by id must still return that single product, or report it as not found when there is no match.

Right now `GetProductAsync` in this service assigns the repository result straight to a `LicenseProduct` and then checks it for null to raise the not-found error. The repository's `GetProductAsync` probably now returns a collection, so that assignment no longer fits. I want the service's contract to stay the same: one product or the existing failure path. So I take the first element with `FirstOrDefault` and guard the call with `?.`. That way a null collection and an empty one both give a null product and fall into the same null branch as before. I keep the null check instead of adding a separate empty-collection branch, so the error handling stays in one place. If the repository ever returns several rows, I silently take the first.

`FirstOrDefault` needs `System.Linq` in scope, and that import still needs checking. While I'm here I drop the imports this file no longer uses: `SelroLin.Application.Exceptions.Resources` and `SelroLin.Security.Factories`. Other callers of the repository method probably need the same adjustment. Tests should cover three cases: an existing id returns that product, an unknown id that yields an empty result still raises the not-found error, and a null result from the repository does the same.